A custom question with a numeric free-format field cannot be saved or reloaded when a bound is fractional or blank. Setting a minimum like 0.5 on a decimal field, or leaving the maximum empty, breaks the JSON round trip. Such fields need to save and read back with their bounds exactly as entered, because allowing decimals is pointless if the bounds must be whole numbers.

Today the custom-question JSON converter writes a NumericVar's Min and Max with int.Parse on the MinValue and MaxValue strings. A value like "0.5" or "" throws before that bound is written. On the way back in, it reads both with GetInt32 and formats the result as a string, so a fractional number stored in the JSON would fail there as well. Both directions have to change together. The writer should try decimal.TryParse with NumberStyles.Float and the invariant culture, so the stored decimal separator does not depend on the user's locale. It writes a JSON number when the parse succeeds and otherwise keeps the original text as a JSON string. The reader then takes root.GetProperty(...).ToString(), which returns a number's raw text or a string's value, so it handles both forms. It also keeps reading older files that hold plain integers.

I prefer this to switching to double, which could alter the digits, and to rejecting empty bounds, which the UI probably allows. A test should serialize a FreeFormatVariableNumeric through the serializer's registered options, using an IFreeFormatVariable round trip, and check that ("0.5", "") comes back unchanged.